Creatures that another plug-in registers by copying an existing prefab come through with a "(Clone)" suffix on the prefab name. Their external feed data is not found, so their foods are lost. Such clones should keep the foods configured for their base name.

Both lookups do a plain dictionary lookup against GetSnapshot().ByPrefabName. The first goes by prefab.name and returns an empty list on a miss. The second goes by a prefabName string and returns false on a miss. A prefab that a creature plug-in produced by instantiating another carries Unity's "(Clone)" suffix, so "Tusker(Clone)" misses the "Tusker" entry. The creature then looks like it has no foods. The fix is to pass the name through NormalizePrefabName in both places rather than storing clone-suffixed keys in the snapshot. That probably requires snapshot keys to be built from the same normalized form. I still need to check that.

NormalizePrefabName itself needs a look. I want it to strip the suffix and any trailing whitespace without mangling names that legitimately contain parentheses. The test renames the registered creature's prefab to "Tusker(Clone)" and regenerates the reference. It asserts that the quoted 'Tusker(Clone)' entry still lists Raspberry and RawMeat.